Under Mono, labelled field controls set to AutoSize with GrowAndShrink collapse to zero width, so the field disappears from the form. They should keep the width the designer gave them and be tall enough for the caption plus the input box, as they are on .NET.

This control is a caption label above an input. The label is lLabel, the input is txValue, and here it is a ComboBox, with CreateComboBox building a DropDownList. It does not override GetPreferredSize. When a form marks it AutoSize with GrowAndShrink, the layout engine asks for its preferred size, and the base implementation adds up the docked children. Mono measures docked children of such a control as 0 wide, so the whole field shrinks away. The sibling text-field control has the same problem, and I'll give both the same override.

I want to return the current Width unchanged, so the designer's value wins, and a height of lLabel.PreferredHeight plus txValue.Height. The sibling control already sets its Height from that same sum. I could turn off AutoSize instead, but forms set it themselves. Answering the size query directly works no matter what the caller sets. proposedSize is ignored on purpose. The test adds a text field with Size 100x45 and GrowAndShrink to a shown form. It should pin the width at 100 and the height at that sum.